Three problems show up in the terrain deformation code. A smooth job levels its area at the wrong rate and stops visibly smoothing before its duration is up. Digging on a terrain chunk whose mesh has no vertex colours can fail partway. Resetting a rectangle that reaches past the edge of the dig area fails instead of resetting the part that lies inside it. Smoothing should level steadily for its whole time, digging should work on uncoloured chunks, and partial resets should succeed without errors.

When a smooth job is set up, its delay, power and radius are written and then the job is added to `smoothJobs`. A reused job is already in that list, so adding it again makes it run twice per step. New jobs are presumably added when they are created, but that path still needs a look before I drop the extra add. In the smoothing loop, when the height spread `highhv - lowhv` exceeds `bnd`, power jumps to 6. That check runs on every `xpass`, which probably makes a steep bump collapse far faster than intended. I'll restrict it to the first pass, `xpass == 0`. I prefer that to retuning `bnd` or the power value, because the rate is fine on a single pass.

The dig code marks `averageHeightUpdate` and writes vertex colours for NORMAL and SHOVEL jobs whenever `vertexid` is valid for the vertices. A chunk whose `meshcolors` array is shorter than its vertex count, or empty, then indexes out of range. I'll guard that branch with `vertexid < meshcolors.Length`. On such a chunk the dig still happens, but the colour and average-height bookkeeping is skipped.

In the reset routine, `GetSoilMapCoordinates` can return indices outside the soil map, and `soilMap[x, z]` then throws. I'll clamp both loops to 0 through `soilmapXsz - 1` and `soilmapZsz - 1`, which resets only the inside part.

Tests should check three things. A half-second smooth job should still be lowering a bump near the end of its time. A reset rectangle crossing the map edge should zero heights inside it. A dig on chunks given empty colour arrays should finish the task with no errors logged.